The tax reports have no test that starts from real paid orders. Nothing checks that the per-tax totals in the tax summary and the daily tax summary match the taxes on the items of orders actually paid at a station. I want a test that pays a few cash orders with a taxed item and confirms both reports add up to the expected tax. Otherwise a regression in the reports would go unnoticed.

Nearby tests build orders through helpers like SavedOrder, and PaidOrder also takes one through the Pay step. To test the reports against real data, I need orders that have gone through the Pay step. So I rely on a PaidOrder helper that pays a saved order in cash through the core request path. The test creates its own SettingTax at 8 with a unique name and a fresh station, then pays two orders of 10 and 5 whose items carry that tax. That gives an expected total of 1.2. Because the tax and station are new, other tests' orders can't leak into the totals. I run it inside Licensed, as the neighbouring tests do.

The reports key their data by tax id and name joined with a dash, so the test builds that key. GetTaxSummary only needs the station filter. GetTaxDailySummary also needs a CreatedAt Between range, so I build the filter JSON myself with today's date through 23:59:59 and URL-escape it. Since the daily result is broken down by day, I sum the Tax of every day entry rather than assume a single one. A run that crosses midnight could still miss an order, and I accept that. Both reports must come to exactly 1.2.